The per-trade statistics object stores profit/loss in money and in percent, for both the simulated and the real price paths. Its profit/loss in points is not kept. After a deal is copied, saved or loaded, ProfitLossPoint and RealProfitLossPoint come back as zero even when they were set. Both values should survive cloning and serialization like the other metrics. Files saved before this field existed must still load, with the point value defaulting to zero. This matters because reports and any logic that reads points after a reload show wrong figures.

The class has three places that carry its fields across copies and persistence. GetObjectData writes each metric to the SerializationInfo with info.AddValue. A copy routine assigns each property from another instance, sd. The deserialization constructor reads each value back with info.GetDouble or info.GetInt32. ProfitLoss, ProfitLossPercents, RealProfitLoss and RealProfitLossPercents appear in all three places. ProfitLossPoint and RealProfitLossPoint appear in none of them. So any copy or round-trip quietly resets the point values to their default. The fix is to add both properties to all three places, next to their money and percent siblings, so the member lists stay easy to compare.

Writing and copying are simple. Reading is the hard part. Existing saved statistics have no "ProfitLossPoint" or "RealProfitLossPoint" entry. If I call info.GetDouble on a missing name, it throws a SerializationException, and any old save would then fail to load. That is a worse regression than the bug I am fixing. So I need a tolerant read. One option is a try/catch around GetDouble. It works, but it makes exceptions part of normal control flow for every old file. I prefer to walk the SerializationInfo entries, take the value when the name matches, and return 0 otherwise. I will put this in a small private static helper so both new fields can use it. Zero matches what an absent value meant before, because the properties were never restored anyway. I convert with Convert.ToDouble rather than a direct cast, in case the stored value is boxed as another numeric type. This probably never happens, since I always write a double, but it costs nothing. The linear scan runs once per field per object, and the entry count is small, so cost is not a concern.

I deliberately keep all the existing GetDouble calls strict. Those keys have always been written, and loosening them would hide real corruption. Only the two new keys are optional. The helper should also be local to this class. I have not checked whether a shared utility for optional reads already exists in the project. That is worth a quick look, but a private helper is safe either way.

Besides this file, I should check a few things. Is there another copy or clone path, or a separate DTO, that lists these fields by hand? Do the properties have setters that the constructor and copy routine can use? And is anything still computing the point values before serialization? If no code sets them, this persistence work only saves zeros. That is still correct, but it is worth confirming.

Tests should cover three cases. First, set both point properties to non-zero values, serialize and deserialize with the formatter the project uses, and check that both values come back. Second, copy from another instance and check the same values. Third, deserialize a stream that has none of the new keys, for example one written by a SerializationInfo without them. It must not throw, both point values must be 0, and the other fields must keep their values.